On the KY extension screen, a return whose filing status should lock the form still leaves the filing-extension panel editable once the stored extension indicators are loaded. The panel should stay disabled for locked statuses, so users cannot change extension answers on a return that is already filed.

The constructor sets the enabled state from st_filed near the top. Later, in this block, it disables both pnlFilingExtension and pnlKYExtBankInfo and then re-enables them only from the stored indicators. As the comment says, this later state replaces the earlier one, so the filed-status lock is lost. A record with stored extension data can come back editable even though its status should lock the screen.

Moving the status check earlier would not help, because this block overwrites it. So I will re-apply the lock after rdoKYFilExtQues.CheckedIndex is set. If strFiledInd is non-empty and is neither "REJECTED" nor "READY", I disable pnlFilingExtension again. The empty, REJECTED and READY cases keep the state derived from the indicators. The comment also needs updating to describe this. I am not sure whether the later radio-value branch re-enables pnlKYExtBankInfo, so that still needs a look. Tests should cover a locked status with stored indicators, REJECTED, READY and empty.